After the launcher moves to the new shell and navigation setup, this view model no longer compiles: the short names `Package` and `AppInstance` in the self-update and restart code have become ambiguous. The self-update check, the update worker and the app restart must build and behave exactly as before, so the launcher can still update and restart itself.

Three methods use short type names that rely on the file's using directives. `SelfUpdateWorker_DoWork` gets the installed `Package` from `LauncherPackageInfoHelper.GetLauncherAppPackageOrCurrent()` and reads its `AppInstallerInfo`. `CheckSelfUpdateAvailability` starts from `Package.Current` and swaps in the result of `TryFindLauncherAppPackage()` when that is not null. `RestartApp` calls `AppInstance.Restart("")`. The new services and view models bring more namespaces into scope, and the compiler probably can no longer resolve these names to one type. `AppInstance` exists both in Windows.ApplicationModel and in Microsoft.Windows.AppLifecycle, and `Package` probably clashes with another type as well.

I could add using aliases at the top, but writing the full names at each of the few call sites keeps the fix local and makes it obvious which API is meant: `Windows.ApplicationModel.Package` and `Microsoft.Windows.AppLifecycle.AppInstance`. Nothing should change at run time. Other files that use these names probably need the same check. The tests are that the project builds, that the availability check still prefers the launcher package when one is found and falls back to the current package otherwise, and that restart still calls the AppLifecycle API.